The MarketWatch test that checks a cell going up from 1.5000 to 1.7500 is unreliable. The same price tick can be fed more than once while waiting, and a repeated identical tick leaves the cell unchanged instead of Up. That makes the final State assertion flaky. The test should deliver the tick exactly once so the assertion reliably sees the Up state.

Right now the test passes `dc.Feed(1100002, 10100, 10200)` as the action argument of `FrontEnd.WaitFor`. The earlier calls in this test use that same form. I expect `WaitFor` re-runs its action on each poll until the condition holds, though I still need to confirm that. For the earlier steps a repeated feed does no harm, because they only check values. This step is different: after the value check it asserts `CellState.Up`. If a second identical tick arrives after the value has reached "1.7500", the grid computes no movement, and the state probably falls back to unchanged.

So I feed the tick once, before waiting, and then call `WaitFor` with only the condition. I assume `WaitFor` has an overload that takes just a condition, which I need to check. I leave the earlier steps as they are. The test should pin down that after a single up-tick, both the value "1.7500" and the Up state hold. I am adding a short comment so nobody folds the feed back into the wait.